Stages 7 and 10 each build the same hidden answer panel by hand, seven identical lines apiece: the input, its label, the wiring that sends typed text to the game manager, and the hand-off to the stage's GM. The typed-input behaviour also lives inside stage 7's file even though stage 10 uses it. Both stages should share a single definition, so a fix to the panel reaches both.

Right now the stage 7 builder creates the "Inputtext" sprite under f.UIRoot, hidden. Under it go the "InputLabel" label and a "UIInputText" object, which carries a TypedInput pointed at f.GameManager's OnAnswerInput. It then sets Inputtext, UIInputText and InputLabel on f.GM and parents SolveBtn to the panel. The TypedInput class is nested in that same file. Its Type method sets the UIInput value, updates the label text and sends the text to the method. The stage 10 builder repeats the panel code word for word, just without the solve button.

I'll move TypedInput into its own file and give it a static Panel(StageFrame f) that does the shared building and GM wiring and returns the panel. Stage 7 can then pass that return value straight to Button("SolveBtn", …). Stage 10 calls it and ignores the result. Returning the panel is better than having Panel also take an optional solve button, because the stage-specific part stays in the stage. The new file needs the Build helpers statically imported. Existing tests that type with `press UIInputText Type TEXT` should keep passing as they are. The object names, the hidden state and the OnAnswerInput target have to stay the same for that to hold.